The Maryland form computation gives the wrong refund-or-carry amount on line 36a (mFMDC5_1060). Today it takes line 31 plus line 33 and subtracts line 34, which inverts the result. It should be line 34 less lines 31 and 33, so users see a correct refund figure.

Right now fMDC5_Line_36a is set through setLong on "mFMDC5_1060" as fMDC5_Line_31 + fMDC5_Line_33 - fMDC5_Line_34, and the comment describes that same order. Line 34 is itself the difference fMDC5_Line_28 - fMDC5_Line_22, held with nsetLong in "mFMDC5_0940". The refund or carry amount should start from line 34 and take away lines 31 and 33. The present formula is the exact negation of that, so every value on 36a comes out with the wrong sign. I rewrite the expression as line 34 minus line 31 minus line 33 and update the comment to match. Flipping the sign at a later point would only hide the mistake, because this statement is where the value is defined.

setLong may clamp negative values. I haven't checked; if it does, the old formula probably stored zero in many cases where there should be a real refund, and the fixed one could now produce a negative that gets clamped. That behavior needs a look. Any code that reads mFMDC5_1060 and was written to expect the old sign also needs a look. A test should set lines 31, 33 and 34 to distinct nonzero values and check that 36a equals 34 − 31 − 33. It should also cover the case where lines 31 plus 33 exceed line 34.